The collection of received documents (DocumentosRecebidos) cannot yet be queried the way the new server-side screens need it. Callers cannot pick out the settlement date, document number or issue date as projected columns, and they cannot filter on the service origin of the portfolio. The collection should expose these so that server code can build those queries through the usual typed helpers. Without them, each caller has to pass raw field-name strings.

DocumentosRecebidos is a thin wrapper over BrabevexPersistentCollection. Each typed helper forwards to Select, FilterBy or SortBy with one DocumentosReceber *_Name constant. Filters already exist for company, commercial agent, status, total received and others, and the due date can be sorted and selected. Nothing lets a caller select DataQuitacao, NumeroDocumento or DataEmissao, or filter on ServicoOrigemCarteira. New server code needs these. The advance-documents screen, for example, wants the issue date and document number in its columns. Sibling collections such as the one for NotaFiscalSaida and TiposSeriesRecebimentos are gaining helpers in the same way.

I am adding one-line helpers in the existing style: SelectDataQuitacao, SelectNumeroDocumento, SelectDataEmissao and FilterByServicoOrigemCarteira. I am not having callers pass field names to BrabevexFilterBy or Select directly, because the typed wrappers keep the name constants in one place and match the rest of the class. DocumentosReceber needs to define the four *_Name constants, which I still need to confirm. A test should check that each helper projects or filters the intended field, for example that the selected issue date comes back in the result rows.